The .rc serialization code has built up redundant clutter: a null check that repeats the branch condition before it, a style variable that is set and never read, and boolean results compared against `false` or `true`. It makes the serializers harder to read and review. I want it tidied so the code says what it means, while the generated resource script stays byte-for-byte the same.

In `CSRCPictureBox`, the branch that builds `"IDB_" + rsc.ToUpper()` is guarded by `rsc != null`. The branch before it falls back to `IDB_BITMAP1` when the image is not among the project resources, which is probably exactly the `rsc == null` case. If so, the guard is always true and a plain `else` says the same thing. I need to confirm that the earlier condition really covers every null `rsc`. Otherwise `ToUpper` would throw where today it silently leaves `image` untouched. In `CSRCLinkLabel`, `ss` is always `SS_LEFT` and never read. I'll drop it but keep a shorter comment noting that the live style bits are not read. In `CSRCUpDownBase`, the `== false` tests on `CSRCUpDownEdit.Serialize` and `CSRCUpDownButton.Serialize` become `!` calls. The early-return behaviour is the same: a null part or a failing part still aborts the whole control.

Other files get the same treatment. There are `== true` comparisons, a stray double semicolon, a `for(;;)` padding loop that should read as a `while`, and assignments like `buf = ""` right before an `out` call that overwrites them. The version header should reuse `RESCOMMENT` rather than spelling it out again. None of this should change the output, so the useful test runs the tool over a sample assembly before and after. It should include a picture box, link label, up-down control and menus with shortcuts, and assert that the .rc and header files are identical.